The schedule-import form and its companion form are hard to read because many locals are created and then replaced on the very next line. DataTables, a DataView, a string array and a plain DataTable are first set to a new empty object or to null, and only then assigned the real query result. Some of these sit inside per-sheet and per-row loops, so each pass builds a table that is thrown away at once. I want these declarations cleaned up so each local gets its real value where it is declared. Import results, sort order and the empty-result handling must not change.

Several methods follow the same pattern. They declare a local, give it a throwaway value, and then assign the real one. dvSchedule gets a new DataView and is then replaced by dtDaySchedule.Copy().DefaultView. strsuNo is set to null and then to GetSupplierInfo(hsSheet). dtSupplier and dtIssue are new DataTables that get overwritten by QuerySupplierInfo and QueryOrderInfo. dt in the server date/time lookup starts as null before _remotingProxy.GetDataTable. Inside the save loop, dtBuy, dtBuyDay and dtStock are each new DataTables that are overwritten by _remProxy.GetDataTable. The first value is never read in any of these cases, so the empty objects are dead work. For the loop variables that means one empty DataTable allocated per sheet or per part row.

The cause is plain: there is a habit of initialising before assigning. The fix is to fold each pair into one declaration with the real initialiser. I am not going to restructure the queries or merge the repeated GetDataTable calls. That would risk changing behaviour, and the aim here is readability with identical results.

Every case needs to be checked for correctness. The null and empty guards that follow each call stay exactly as they are, so a null return from GetDataTable still lands in the "dtBuy == null || Rows.Count < 1" style checks and takes the same path. The dead initialiser never protected against null anyway, because it was overwritten before any read. For dtBuy the declaration currently sits above the sql.Remove call and the parameter setup. I need to confirm that nothing between that point and the GetDataTable call reads dtBuy. Moving the declaration down to the assignment also keeps it in the same block, so later uses in the loop still compile. strsuNo is indexed right after the assignment, so the behaviour there is unchanged too. The sort on el_no, se_date and se_time, and the rebuild through ToTable, stay untouched. The ordering that DataSaveTransact relies on is therefore preserved, and the comment about it stays next to the declaration.

The companion form has the same pattern and should be cleaned up alongside. That covers the DataView sorted by se_date, el_no and se_time, ccDateTable in the date lookup, and dtTemp in the order/vendor loop. dtTemp needs care. Inside the foreach over dtTemp.Rows, the same variable is reassigned to the fact-lookup result, with a redundant new DataTable() before it. Dropping the extra allocation is fine. The enumerator already holds the earlier table, so the reassignment was never affecting iteration, and removing the throwaway object doesn't change that. I will keep the reassignment itself and its comment, since changing the reuse would be a separate change.

I don't expect other callers to be affected. The edits are all local variable declarations, and no signatures change. It is probably worth a quick search for the same dead-initialiser pattern elsewhere in these forms so the style is consistent. Anything beyond these two files I would only note rather than change.

For testing, the point to pin down is that output is identical. Importing a workbook with several sheets and several parts should write the same g_buy_day and g_ht_buy_day rows in the same order as before. A supplier or order lookup that returns nothing, and a stock lookup that returns nothing, should still hit the empty branches. In the stock case the lot number should still be derived from se_date.